The expression-tree visitors are hard to follow and easy to break. Their method names often don't match the node types they handle: an equality node goes to VisitNavigation, a LIKE goes to VisitTypeRef, a cross join goes to VisitUnary. The nodes' own entry points are just as inconsistent, for example Accept12, Accept7, AcceptTyped and Rewrite. Adding or changing a node means pairing names by hand across several visitors, and a wrong pairing is hard to spot. I want one uniform naming scheme, so that the name used always follows from the node's type, while the translation behaviour stays the same.

Today each node class forwards to the visitor through methods whose names have drifted. A node's void entry point may be called Accept, Accept12 or Accept7. The generic one is Accept or AcceptTyped, and the one for DbExpressionVisitor2 is Rewrite. Inside these, a node calls something like VisitPropertyNode, VisitGroupByNode, VisitBoundedNode or WriteApply. On the visitor side it is worse. The Oracle metadata-predicate translator overrides VisitNavigation for EqualityExpression, VisitTypeRef for LikeExpression, VisitExtent for CastExpression and VisitNull for RefExpression. The base visitors carry a doc comment warning that names don't match parameter types and must be kept in step by hand. That warning is the problem: correctness rests on a convention nobody can check by reading.

I want every visitor method to be an overload named Visit, taking the node type it handles. Every node should expose overloads named Accept, one per visitor kind: VoidExpressionVisitor, ExpressionVisitor<R> and DbExpressionVisitor2. The body of each Accept then becomes simply visitor.Visit(this). The compiler picks the overload from the static type of this, so a node cannot call the wrong handler by name. The alternative would be renaming each method to match its type, such as VisitEquality or VisitCrossJoin. That fixes today's mismatches but leaves the same manual pairing in place for the future, so overloading is the sturdier choice. Rewrite can become Accept as well, because its parameter type already separates it from the other overloads.

There is one trap with overloading. There is a catch-all Visit(ExpressionNode), which in the Oracle translator throws and in the other visitor throws NotSupportedException. If a node type ever lacks its own overload, visitor.Visit(this) quietly binds to the catch-all instead of failing to compile. So I have to confirm that every node type calling Visit(this) has a matching abstract overload in each base visitor. Pairs like DerefExpression and DerefExpression2, or CastExpression and CastExpression2, also still need a look. If one derives from the other, a missing overload would bind to the base type's handler rather than fail.

The behaviour of the Oracle translator must not move. Visit(PropertyExpression) keeps its filter loop, where null afterwards means not found. The parameter handler keeps writing the current value as a literal. EqualityExpression and LikeExpression on CatalogName still become an always-false condition, and anything else goes to normal translation. Every other node type still throws from CreateUnsupportedExpressionException. Only the names change.

Several other places must change together. The abstract declarations in the node base class, where Accept12, Accept7, AcceptTyped and Rewrite are presumably declared, need renaming. So do all three visitor base classes, including their outdated doc comments. Every concrete visitor needs the same treatment, such as the tracing walker that handles CrossJoinExpression and BinaryExpression2. Any direct caller of the old names also has to be updated. Some visitors may call helpers like VisitExpression or VisitBinary. Those helpers are separate from the overloads and should keep their names, so I must not rename them by accident.

Tests should pin down dispatch and behaviour. For each node type, Accept on each visitor kind should reach the overload for that exact type. The catch-all should never be reached for a supported node. In the Oracle translator, a predicate on CatalogName should yield the always-false form for both comparison and LIKE. A parameter reference should be emitted as a literal. An unsupported node such as SkipExpression should still raise the unsupported-type exception with its full type name.